On the user management page, accounts chosen for deletion are listed in a confirmation message, including which ones are already set up as K3 users. Account names containing characters such as <, & or quotes are mangled or break the page. They should display exactly as stored.

While looping over the selected users, the code appends each SelUser.Account raw to SelectedStr, and to SetedK3User or NoSetedK3User depending on myUserInfo.HasSet and myUserInfo.ExistK3User against K3UserTable. These comma-joined strings probably feed the message that starts with the "选择的用户包括：" resource and is written into the page as markup. A name with HTML-significant characters is then read by the browser as markup rather than as text.

I'll HTML-encode each account at the moment it is appended to the three strings. The HasSet and ExistK3User calls keep the raw account, so lookups against K3UserTable are unaffected. Encoding the finished strings later would also work, but encoding at the append points keeps the raw value and the display value clearly apart. Encoding leaves commas alone, so a name that itself contains a comma can still look like two names; that doesn't change. I still need to check whether SelectedStr or the K3 strings are used anywhere besides display, such as being parsed back into account names, because encoded values would break that. A test should use an account name with <, & and a quote, and check that it appears literally in the confirmation text for each of the three lists.